The project reporting attachment lookup should treat "all" as "any value" for projectID and documentCode, as the other model lookups do. Today the value goes straight into the query, so "all" breaks the query or returns no rows.

The lookup currently builds its query on viewProjectReportingAttachment as "WHERE projectID=" plus the raw projectID, then "AND documentCode=" plus the quoted documentCode. If the caller passes "all", projectID=all is probably read as a column reference and fails. A documentCode of "all" becomes the literal 'all' and matches nothing. Other model lookups are getting the same treatment, so this one should behave the same way.

I'll start the clause with WHERE 1=1 and add each condition only when its parameter, lowercased, is not "all". That keeps the comparison case-insensitive and lets either filter drop out on its own. I prefer this to a separate "list everything" method because the other models already follow the same pattern. The specific-value path keeps the same SQL as before, apart from the leading 1=1. ToLower is called on both parameters, so null input needs a look. Tests should cover: both "all" returning the whole view, each one "all" alone, "ALL" in upper case, and specific values matching the current results.